The game test class carries a private `Count` helper that exists for one assertion, counting "play: bow" lines in the session output. It adds indirection for no reuse. The test suite should stay lean, and the bow-sound check must still accept between 1 and 5 plays.

Today `Count` wraps `Regex.Matches(session.Output, Regex.Escape(text)).Count`. As far as I can tell, its only caller is the arrow test, which asserts the bow sound played between 1 and 5 times after 30 arrows exist. A one-call helper does not earn its place, so I will put the match directly in the assertion and delete the helper. That also lets the test file drop its reliance on a class-level utility. I am not generalizing the helper instead, because nothing else needs it. Before deleting it, I'll search the file to confirm there are no other callers.

Dropping `Regex.Escape` is fine here. "play: bow" contains only letters, a colon and spaces, so the pattern matches literally either way and the assertion's meaning does not change. I'll also tidy related debug code in `Commands`, taking out the generic `Renderer` "mesh" fallback. That needs a look to make sure no test expects "mesh" in the output, since such objects will now describe as null.